When a brand is opened for editing from the brands page, the database connection is opened, the brand row is read and the form fields are filled, and only then is the connection closed. If anything in between throws, the close never runs. An example is a brand deleted since the grid was drawn, which makes reading the name fail. Each such failure leaks a connection, and over time this can exhaust the pool. The connection should always be closed when this lookup finishes, whether it succeeds or fails.

The edit handler gets a connection from clsUtil.getConn() and opens it. It builds an OleDbCommand that selects sys_brand and sys_brand_desc for strBrandId, runs ExecuteReader, and calls Read without checking what it returns. It then reads the description under an IsDBNull guard, sets textOP to "Update", and fills textName and textDesc. Only after all of that does it call conn.Close(). The existing comment already points out that a row missing since the grid was drawn makes GetString throw. Any exception from ExecuteReader, Read or the GetString calls skips the close entirely, so the connection is left open until the garbage collector gets to it.

I'll wrap everything from building the command through filling the text boxes in a try block, and move conn.Close() into a finally. I'm choosing this over a using block because the code already opens the connection explicitly and closes it by hand. Keeping Open outside and the Close inside finally changes the flow the least. If Open itself fails, there is nothing to close. Closing the connection should also release the reader that runs on it. The reader is not disposed separately now, and I'm leaving that as it is. The statements after the block stay outside it, including setting textNameH.Text to strBrandId and the dialog title attribute, so they still run only when no exception was thrown.

I am not changing the unchecked Read here. A missing row still throws, but it no longer leaks the connection. A test should trigger an edit for a brand id that no longer exists and confirm the connection ends up closed even though the handler throws. It should also confirm that a normal edit still fills the name and description and sets textOP to "Update".